The treasure fishing action starts with its direction fields set to an enum member that is no longer the neutral value. The rest of the code now treats CENTER as "no directional input". Treasure fishing should start in that same neutral, centered state, so checks elsewhere read it correctly.

In AnglerActionFishing_Treasure, both fishingDirection and fishingTryingDirection start as enANGLER_FISHING_DIRECTION.NONE. The swim reaction logic in SmartFishActionSwim now uses CENTER as the neutral direction. It treats any fishingDirection other than CENTER as an input that can fail the reaction, and it sets bAnglerDirectionCenter only when the direction equals CENTER. If the treasure action keeps NONE as its default, a freshly created instance would probably look like a deliberate sideways pull to any code that compares against CENTER.

So the fix is to change both initial values to CENTER and leave fishingForward at its NONE default. The forward enum is a separate type, and no neutral value for it is in question here. Any reset path in this class that puts NONE back into these fields, probably in its play-start or play-end code, needs a look too. A test should check that a new treasure action reports CENTER for both direction fields before the player gives any input.